The space AI spawner never launches a ship. Its Update does nothing, and its spawn routine leaves the ship unpiloted. Each SpaceSpawnIA should put an enabled, piloted AI ship of its team into space, and launch another as soon as the tracked one is gone.

SpaceSpawnIA has an empty Update, so CmdSpawnShip is never called. Even when it is, the spawned ship only gets BaseShipIA.Init(null) and has BaseShipIA enabled. That probably expects a takeoff path and leaves the ship's SP_ShipSystem without an AI pilot. I'm making the server-only Update call CmdSpawnShip whenever shipClone is null. That gives the "replace it once it's gone" behaviour with no timer, much as a space ShipSpawner does. After NetworkServer.Spawn I call SP_ShipSystem.InitStartIA() so the ship counts as occupied, then InitWithoutPath(null), since a space ship has no hangar path to follow. Clients must not spawn, hence the isServer guard. The null check relies on a destroyed GameObject comparing equal to null.

ShipSpawner's trigger guards should also bail out outright for SpaceSpawner, so the trigger tracking doesn't get in the way. A test should build a SpaceSpawnIA with a RED team and one flying prefab. It checks there is exactly one enabled BaseShipIA, piloted and RED, that it moves within a second, and that after it is destroyed a new enabled one exists a couple of frames later.